Three things in the project window need fixing, and the behaviour should be locked in with UI tests. The auto-save timer writes a new "Copia_AutoSave_*" copy on every tick, even when the project has not changed, so the folder fills with duplicates. For the newer closed-loop, open-loop and smart-loop axis modes, the axis parameter page shows the wrong loop groups and the manual page hides the move commands. We also need to confirm that the oscilloscope export writes one row per sample, with the time column stepping by the drive's time base.

The auto-save tick compares the latest "Copia_AutoSave_*" file with the project's current XML and only writes a new copy when they differ. The current XML is built with `GetXml()` as it is saved, which includes the index of the last open form. That value probably keeps the stored copy and the live project from ever matching, so every tick looks like a change. The copy's name carries a timestamp that changes every second, so each of these false changes produces a new file instead of overwriting the old one. My fix is to build the comparison string with `GetXml(withLastOpenFormIndex: false)`. I would rather not drop the index from saved projects as a whole, because it is there to restore the UI state.

To test it, I extend the existing auto-save test. After the copy containing `Rcurnom` 1300 appears, I count the copies and sleep just over a second so a new file would get a new name. Then I invoke `timerAutoSave_Tick` through reflection again, wait a moment for any save to finish, and assert the count has not changed. Without the one-second pause the test could pass only because two writes landed on the same name.

For the axis modes, the switch on `ENUM_RCONFIG` that calls `setButtonGroupVisibility` only knows the older values such as SPEED, POSITION and POSITION_TABLE. I am mapping the newer values to the groups they need. The OPEN_LOOP_* and SMART_LOOP_* modes get common and current. CLOSED_LOOP_SPEED_WITH_ENCODER and CLOSED_LOOP_SPEED_WITH_TACHIMETRIC add speed. CLOSED_LOOP_POSITION and CLOSED_LOOP_STEP_DIR get all four groups. On the manual commands page, `moveAvailable` in `frmComandiMovimento` compares the mode against literal enum values. I am switching it to ask `AxisModes.FromRCONFIG(rconfig).functionMode` whether the mode is POSITION or SPEED, keeping INCREMENTAL_START as a special case. A new mode then gets the right answer without adding another comparison. CLOSED_LOOP_STEP_DIR probably does not map to a position or speed function mode, which is why its move commands should stay disabled. The test pins that behaviour down.

The visibility test opens each page through `CaricaProgetto` with the matching menu button. For each mode it updates `Rconfig` everywhere the page could read it: offline, on the simulated drive with a Modbus function 6 write, and on the register's online value. Then it runs the page's `timerRefresh_Tick` and collects the names of the listed controls that are visible. The expected results are: all four groups for CLOSED_LOOP_POSITION, no position group for CLOSED_LOOP_SPEED_WITH_ENCODER, and only common and current for OPEN_LOOP_POSITION. On the manual page, `gbMovePositions` shows for closed-loop position and `btnCommandsDisabled` shows for step/direction. The controls are private fields, so I read them through reflection.

For the scope export, I prepare the drive with channel 1 on `Rcurnom`, the other three channels at 65535 (free), and `Rscopetimebase` at 40, which is 10 ms at 250 µs per unit. I give the axis three raw samples and export to a CSV. The test skips the header and checks that the first column reads 0, 0.01 and 0.02. It accepts either a comma or a point as the decimal separator, since the export probably follows the current culture. It also checks that a toast message ends with the file path and that the main form is enabled again afterwards, so a failed export cannot leave the window locked.

Two smaller changes go with this work and get their own tests. First, `Tools.ParseDecimal` should return 0 for text that is not yet a number, such as "" or "-" while the user is still typing, instead of throwing. Second, `EnableControlEventLogs` should log each click once even if it is enabled twice, and stop logging when it is turned off.